Three problems need fixing on this sales screen. On screen 203, pressing F1 opens the lookup listing customers, but it should list suppliers, as it already does on screens 201 and 202. A slip that has no code but does have a remarks entry in the item remarks box is not treated as a sales slip. And when loading data fails, the error is silently discarded and nothing tells the user why the table is empty.

The F1 handler sets clfun.KenMasterFlag to "siiresaki" only when clfun.g_kihon.gamenno is 201 or 202, so screen 203 falls through to the customer master. That screen is a supplier-side screen, so I add 203 to the condition and update the comment that describes which screens list suppliers. I keep the explicit equality checks rather than switching to a range test: the surrounding code compares screen numbers one by one, and a range could pull in unrelated screens later. For the slip type, wdata_kubun becomes "1" only when scd.Text is non-empty. I also want it to be "1" when txt_jyou_bikou_syou has non-blank text. I trim it so whitespace-only input does not count, and I wrap the Text in Convert.ToString, though for a string argument that returns null unchanged and does not guard against null.

In the loading routine, an empty catch hides every failure. I show ex.Message so the user sees what went wrong. After an exception, myCN may never have opened, so an unconditional myCN.Close() could throw again. I check the adStateOpen bit of myCN.State before closing. To test this, force a failure before the connection opens: there should be one message and no second exception. Also check that F1 on screen 203 lists suppliers.